The search-control view model still refers to brand and series ventilation by the enum members Marque and Serie. The VentilationType enumeration has been realigned elsewhere so that brand and series ventilation are identified by their id-based members. This file is now out of step with it, so it either does not compile or tags nodes with values the rest of the pipeline no longer expects. Building filters from the selected path, resolving labels for breadcrumb nodes, and building the "Marques" and "Séries" groups of the result tree should all use the renamed members, so that brand and series drill-down keeps working.

This view model uses VentilationType in three places. The method that walks m_Path switches on node.VentilationType and pushes the IdLibelle<int> id into result.VentilationIdMarque or result.VentilationIdSerie. A second switch resolves each node through IMarqueService or ISerieService, using ServiceFactory.CreateService inside a using block. The tree builder calls AppendVentilateurNode for MarqueVentilator and SerieVentilator, and only when the ventilator is non-null and has a Count above zero. All three still name VentilationType.Marque and VentilationType.Serie.

The enum now exposes IdMarque and IdSerie for these dimensions. That is probably so the member names match the filter properties they feed, VentilationIdMarque and VentilationIdSerie, which are already id-based. The fix is to rename the references, not add translation logic. Mapping old names to new ones, or keeping both members side by side, would create two names for one meaning. Switch statements like these silently skip a value they no longer match, so a mismatch would drop the brand or series filter without any error. All the references have to change together. If the tree builder tags a node IdMarque while the path switch still expects Marque, the tree renders correctly but selecting a node filters nothing.

The rename should change nothing else. Cast handling stays the same. The empty-group guard stays the same. The display text, including «Aucun marque» and «Aucune série» for id 0, stays the same. I still need to search the rest of the solution for remaining uses of the old member names. That means other view models, converters, anything serialized or persisted by enum name or numeric value, and XAML that binds or compares against these members. Any saved state keyed by the old names would need a look too.

A test should build a result tree with non-empty brand and series ventilators. It should check that the generated nodes carry IdMarque and IdSerie. A second test should check that a path containing those nodes fills VentilationIdMarque and VentilationIdSerie with the expected ids, including id 0.